In the hero "eat" training dialog, the two flags that block a training request are named as if they meant "requirement met", yet they are true when the hero's level is too low or a required prop is missing. Only a comment in Training() warns readers of this, so the code is easy to misread and easy to break when someone adds a condition. The flags should read as what they mean: the level is lacking and the prop is lacking. Behaviour, tips and text colouring must not change.

Right now UpdateShow() resets isAgreeLv and isAgreeProp to false. It sets isAgreeLv to true when curHeroData.curLev is below curEat.getNeedlevel(), and it sets isAgreeProp to true when an item slot is short, marking that text as not_reached. Training() then returns early with tip 95087 or 95088 if either flag is true. The logic is correct, but the names say the opposite of what the flags hold. The only guard is a comment admitting "despite their names" they block the request. The original comments (等级不足, 道具不足) already describe the flags as "insufficient", so the names are the odd part, not the comments.

I'll rename them to lacksLevel and lacksProp and keep every assignment and check exactly as it is. I won't invert the flags to match the old names. That would mean flipping the reset values, the assignments inside the loop and the branch conditions, which is more churn and more risk of a slip for no gain. With truthful names, the apology comment in Training() becomes unnecessary and can go. The sibling dialogs already got the same treatment: isCaptain in the union gather dialog became notCaptain, and isDefOpen in the union battle view became listViewUninitialised. The project should get a consistent rule that flags say what true means.

Both fields are private to this class, but I'll search the project for any reflection or serialised references before renaming. A test should confirm that a hero below the needed level still gets tip 95087, that one with the level but missing a prop gets 95088, and that a hero with both passes through to the request.